The public list on GenerateMap that holds the pending areas still waiting to be split is called `vroom`. The name is unclear and does not say what the list holds. Anyone reading generateMap or split, or writing tests that reset the list and count its entries after a split, has to work out its meaning from usage. Please give it a name that plainly says it holds rooms. Map generation and the existing test assertions should behave exactly as they do now.

Right now `vroom` is a public `List<Room>` that works as a FIFO work queue. generateMap seeds it with one Room covering 0,0 to 29,29, then keeps taking element 0, calling split on it, and removing it until the list is empty. split appends the two halves, with the split direction flipped, whenever `(width - x) * (height - y)` exceeds 200. Because the test uses the parent's size, halves under 200 cells can still be queued once more. Nothing is wrong with how it works; the name just hides what the list is for.

I'll rename it to `rooms`, which matches the element type and how the list is used. I considered a name like `pendingRooms` or turning it into a real `Queue<Room>`, since processing is FIFO. A Queue would change the type that callers see, and the tests call `Clear()` and read `Count`, so I'm keeping the List and changing only the identifier. That way this is a pure rename with no change in behaviour. The field stays public because the tests reach into it.

Every use has to move together. That means the field declaration, the two Add pairs in split (one per split direction), and the seed, loop condition, indexing and Remove in generateMap. In MapTests, `vroom.Clear()` and the assertion that two rooms get queued after one split of the full area become `rooms`. Anything else in the project that touches `vroom`, such as other scripts, serialized inspector references or scene data, probably needs a look too, because Unity serializes public fields by name. The existing test already pins down the wall position, the single door gap, and the queue count of 2, so it should keep passing unchanged apart from the name.